When a player actually finishes level 5 of chapter 5 (or the last level of a DLC chapter) and presses back on the level-complete screen, the ending story does not reliably play. It seems to happen because completing the level moves the game's current chapter and level on before the back button is pressed, so the "is this the last level?" question gets the wrong answer. The existing tests miss this because they set the indices by hand instead of playing the level through. The ending story should play after a real finish, and tests should cover that real path.

Right now `GameMenuBehaviour.BackToMainMenu` decides whether to raise `OnGameEnd` by reading `ChaptersController.Instance.CurrentChapterIndex` and `LevelsController.Instance.CurrentLevelIndex`. It needs the chapter to be 5 or higher and the level to be 5. But reaching the `LevelEndTrigger` of the last level unlocks the next chapter, and it probably moves the controllers' current indices on too. So by the time the player taps back on "LvlComplete", the controllers probably no longer say chapter 5, level 5. The ending story is then skipped and a scene loads instead. The story tests never caught this. `PressBackInLastLevel` writes the indices straight into the controllers and calls `BackToMainMenu` on a bare `GameMenuBehaviour`, skipping the finish entirely.

The fix I want is for the menu to use the indices of the level it lives in. `GameMenuBehaviour` already captures its own `CurrentChapterIndex` and `CurrentLevelIndex` in Awake. Those stay fixed to the opened level no matter what finishing does to the singletons. I could instead save and restore the controller state around the finish, or stop the finish from advancing the controllers. Either would be more invasive, and the next-chapter unlock is behaviour other tests rely on. `FinishingTheLastLevelOpensTheNextChapter` checks it, for example. The DLC branch, which calls `IsEndDLCStoryShown(chapter)`, needs the same swap so it checks the chapter that was actually played. I'll add a short comment saying why the local copies are used.

The tests should walk the real path. I'll open a `LevelScene` for chapter 5 level 5, and for 6/5 in the DLC test. Then I enter its end trigger, let the completion sequence run for about five seconds, go to "LvlComplete", and press the menu's back button. I'll set `IsAppRated` first so the rate-us cat doesn't take over that screen. `LevelTests` already has a private `AddEnd` helper that builds a `LevelEndTrigger` with its audio source, animation clip and end sound. I'll move it onto `LevelScene` as a method so both test classes can share it, and update the `LevelTests` callers.

With the real finish in place, the main-game test can assert more. Chapter 6 is unlocked and POVAR is unlocked, both right after the finish. `IsLastStoryShown` is set. The fades progress as before. The active scene is still "Level5.5", so no scene load happened. There are no logged errors. The old trailing step that ate a fresh end trigger only to check POVAR becomes unnecessary.

One edge case to keep: once the last story has been shown and the chapter is 5, the menu should still fall through to the normal load. In the DLC test, the chapter-6 story must be marked shown while `IsLastStoryShown` stays false.